When a mission ends, the player sees the end text and the reward, but nothing on that screen lets them leave the level. Once the game is over, it should offer a way back to the main menu or to drone selection, and those choices should stay hidden while the mission is still running.

DisplayMissionStatus already writes the status and progress every frame. Once RuntimeGlobals.IsGameOver is true, it also fills the end label and the reward label from PlanetaryMissionManager. The end screen therefore shows a result but gives no way out. The component owns the end-of-mission display, so the simplest fix is to give it an EndExits GameObject that groups the exit buttons and to call SetActive with IsGameOver on every Update. Doing it each frame, not only inside the game-over branch, means the buttons start hidden and stay hidden until the mission ends, with no separate setup.

The scene builder has to create that child under the UI and put two buttons in it: ExitToMainMenu, and ExitToDroneSelection with its demo page set to mission selection. It also has to assign EndExits. If EndExits is left unassigned, Update will probably throw, so the wiring matters. A test should check that EndExits is inactive while IsGameOver is false and becomes active once it turns true.